The export query for a bill's account adjustments no longer compiles. The shared schema now names the primary-key fields of the Site and TypeOfService tables GUID, so references to Site.Fields.SiteGUID and TypeOfService.Fields.TypeOfServiceGUID no longer resolve. The adjustment export has to build again and keep producing the same results. Adjustments with no site, type of service or organization must still be exported, with those columns coming back NULL.

The query in BillExecution left-outer-joins the adjustment table to Site, TypeOfService and OrgData. For the first two joins, the right-hand key uses the old field enum members Site.Fields.SiteGUID and TypeOfService.Fields.TypeOfServiceGUID. The schema has moved to a uniform GUID name for primary keys, and the same rename appears elsewhere, for example BilledHistoryFolderAssoc, SetTypeVirtualButton and SubscriberMain. The fix is to point those two joins at Site.Fields.GUID and TypeOfService.Fields.GUID. The adjustment-side foreign keys stay as they are: BillingAccountAdjustment.Fields.SiteGUID and TypeOfServiceGUID still exist. The joins stay outer joins, and the last argument of False on the TypeOfService join does not change.

I'm leaving the OrgData join on OrgData.Fields.OrgDataGUID. Renaming it blindly could break the build if OrgData wasn't part of the rename. That schema still needs a look.

One thing to check is whether Fn with its default argument gives the same column text for GUID as it did for the old names. If it doesn't, the generated SQL changes. A test should build this command and confirm that the join conditions still match the Site and TypeOfService key columns. It should also confirm that an adjustment with a NULL site or type of service is still returned.